The static caching code in the Activity class uses numbered names such as `_lock1` for its only lock object and `site2` for a site opened in a fallback path, as if other locks or sites existed. This makes the code harder to read and review. The names should say what each thing is, without numbering, and behaviour should stay exactly as it is.

The Activity class keeps two static dictionaries, `_siteUrls` and `_webApplicationNames`, plus a shared `_expires` timestamp. It guards them with a single object, `_lock1`, which the static constructor creates. Both lookup paths, by site ID and by web application ID, take that same lock before checking the dictionary and moving the expiry 15 minutes ahead. The "1" suffix suggests a second lock that does not exist, so I rename the field to `_lock`. In the fallback branch of the site lookup, the site is opened again with just `siteId` after opening with a zone throws, and that local is called `site2`. I rename it to `site`. This is only safe if no other `site` variable is in scope at that point. I need to check the enclosing block; if an outer `using` already declares `site`, the rename will not compile and I'll choose a different name.

This is purely a rename. The lock identity, the order of operations and the empty catch that keeps the ID text all stay the same. The field is private, so I only need to search the same class for any other use of `_lock1` before renaming. I'm not splitting the lock per dictionary even though there are two caches, because they share `_expires`. No new test is needed beyond confirming that the build succeeds and the existing lookups resolve as before.